When the issuer's tax regime (Emisor.RegimenFiscal) is not in the SAT regime catalog, validation crashes with an uncaught index-out-of-range exception instead of reporting a clear error. Validation should fail cleanly with a readable Spanish message naming the regime, shown in a message box when messages are enabled. Separately, the generated CFDI XML puts the issuer RFC and each concept's NoIdentificacion and Unidad into attributes unescaped. Characters such as & or quotes there produce malformed XML. These values should be escaped the same way Nombre and Descripcion already are.

In the validation routine, the code looks up Emisor.RegimenFiscal with Globales.c_RegimenFiscalSAT.Select and then reads foundRows[0] further down. The existing comment admits that an empty result makes that index throw, and nothing in this block catches it. So an unknown regime key ends validation with an exception rather than a message. I'll check the length immediately after Select. If nothing matched, I set m_mensajeerror, show it through MessageBox when m_mostrarmsj is true (using Globales.mp_titulo and an error icon), and return false. That follows the error-reporting pattern this method appears to use. I'll also update the comment. A key containing a quote still breaks the filter expression in Select. This change doesn't address that case, and the comment continues to say so.

In the XML builder, Nombre and Descripcion already go through FormatoCadenaXML, but Rfc, NoIdentificacion and Unidad are concatenated raw. Rfc is usually alphanumeric, but an RFC containing & is possible. Product IDs and unit text are free-form user input. Routing all three through the existing helper is the smallest consistent fix. It's better than adding separate escaping logic, and it keeps the output identical for values without special characters. ClaveProdServ and ClaveUnidad are catalog codes, so I'll leave them alone. Other free-text attributes elsewhere in the builder probably need the same review.

Tests should cover three things. A regime key absent from the catalog should make validation return false and set m_mensajeerror, with no exception. A known key should continue through the RFC-length checks as before. A concept whose Unidad or NoIdentificacion contains an ampersand or a quote should produce XML that parses.